Cloning a CmString hands back a wrapper that does not own its native copy, so disposing or finalizing the clone never frees it and every Clone call leaks native memory. Clones should own their copies and free them on dispose, just like instances built through the public constructors.

Right now CmString.Clone calls CmString_Clone through the P/Invoke layer and wraps any non-zero pointer with new CmString(cPtr, false). The class doc says this outright: clones do not own their native string, and disposing them never frees the copy. The native side presumably allocates a fresh string for each clone and hands it to the caller. If so, nothing ever releases it. The fix is to pass true for ownership, so Dispose frees the copy the same way it does for constructor-made instances. I also need to update the class summary and the Clone summary so they no longer promise non-ownership.

Before changing the flag, I still need to confirm that CmString_Clone really returns a new allocation rather than a borrowed pointer. If it returned a borrowed pointer, taking ownership would double-free. The null-pointer path keeps returning null. A test should clone, dispose the clone, and check that the original stays usable. It should also check that the clone's value matches the original's before disposal.